Vector slice and indexer bounds checks let an off-by-one through. A slice whose computed last position equals the vector length is accepted, even though the valid positions run only up to length minus one. The int indexer's setter also lets negative positions get past its check. Out-of-range slices and writes should raise the usual "out of bounds" IndexOutOfRangeException, and this should hold the same way across all the vector types.

Today the slice indexer computes end as start plus stride times (len minus 1), and CheckSlice does the same. Both reject an end only when it is greater than numElements_. Since end is a zero-based position, end equal to numElements_ is already one past the last element, so it should fail too. The doc comment's example, where start 1, length 3 and stride 2 give end 5, still passes on length 6, and start 6 still throws. The setter tests only position >= numElements_, so a negative position falls through to the write.

I am tightening both slice tests to end >= numElements_ and adding position < 0 to the setter. The CheckSlice comment needs rewording to say start or end must be below the length. Negative positions also need the explicit check here, because relying on later array access would not give the same "index is out of bounds" message. The sibling vector classes have the same three checks, so they get the identical fix.

Tests should pin down that a slice ending exactly at numElements_ throws, that one ending at numElements_ minus 1 succeeds, and that setting index -1 throws IndexOutOfRangeException.